The endless-mode script GlassBallInfinity pulls in namespaces it has no use for: scene management, purchasing and the stats namespace. It reaches the app-time counter through a bare `db`. Trim these so the file depends only on what it uses and reads plainly alongside the rest of the analytics code.

When a level is entered for the first time (retryFirstPass is 0), GlassBallInfinity records the app time. It reads the bare name `db`, which only resolves because of `using TechMgr.Stats`. Elsewhere the same data is reached as TechMgr.Stats.db, for example in the analytics JSON builder and in the tests. Keeping a namespace import just to shorten one name is fragile, and it hides where the value comes from. So I am qualifying that single read as TechMgr.Stats.db.appTimeInSeconds and dropping the import. SceneManagement and Purchasing also look unused in this file, so they go too.

The risk is that some other line in the file still relies on one of those imports, say a SceneManager call or a Stats type. I need a full compile to catch that. Behaviour should not change: the same field is read and cast to int in the same place. A test would check that entering endless with retryFirstPass at 0 still stores enterLevelAppTime from the stats database.